The Android image menus still use old names for the image-action and take-or-pick options, which no longer match the shared enums, so the project probably fails to build. The menu icons should use the current option names and keep showing the same icons.

The icon extensions map each take-or-pick option and image action to a built-in drawable. TakePicture gets the camera icon and PickFromGallery the gallery icon. Primary gets edit, Remove gets delete, and Show gets compass. Any other value throws ArgumentOutOfRangeException. The enums now probably use TakeShot, SetPrimary and Change, so those old names probably no longer resolve. I will rename the cases to match and leave each icon as it is. I could add old-name aliases to the enums instead, but that would leave two names for one option, and the fragments need the same names.

The default branch matters here. If an action has no case, opening its menu throws at runtime. So Change must have its own case, and the doc comment should say Change, not Show, uses the compass. The fragments need the same renames: Replace, Edit, SetAsPrimary, Take and Pick become the current names. PaymentReason.Renew and AdCategoryType.All change alongside, though comments there that still say None need a look. A test should run every value of both enums through the mapping and check that each gives the expected icon and none throws.